The cache enum's attribute annotations carry explicit `(ushort)` casts on their line-number arguments, as in `LineNumberTableAttribute((ushort)6)`. Elsewhere in the cache code the plain form `LineNumberTable(53)` is already used. These casts add noise and make the enum inconsistent with the rest of the cleanup. The code should read cleanly with the same compiled meaning.

Three members of `CacheStrategy` carry `LineNumberTableAttribute((ushort)6)`: the private constructor taking `(string str, int i)`, the static `values()` and `valueOf(string name)`. The cast is redundant because the constant 6 fits in a `ushort`. C# converts an integer constant implicitly when it fits the target range, so the bare literal binds the same way. The rest of the cache code already uses the uncast form, for example `LineNumberTable(53)` in the session store map. I am removing other redundant casts across the package in the same pass, such as `(object)` on strings and `(Collection)` on key sets.

One risk needs a check before I drop the casts. If the attribute also has an `int` constructor or some other overload, the bare literal could pick a different one and change the emitted metadata. A `byte[]` overload is fine because an integer literal cannot bind to it. The comments and bodies of `values()` and `valueOf` do not change, including the copied array and the exact-name matching. A test should confirm that the project still builds and that these attributes keep the same constructor argument.